The king has no way to change the kingdom's battle deck from the client. A kingdom card needs to go into a chosen deck slot. The change should go to the game server, and the kingdom the server sends back should become the kingdom the client keeps, so the deck setting screen shows the server's version.

This network class already wraps kingdom endpoints. Each one builds a request with CreateRequest, encodes its fields, sends it, and handles the reply in a callback. The individual donation request, for example, applies the donor's changed cards. Nothing posts to "kingdom/deck/change" yet, so the new deck setting view has nothing to call when the king drops a card into a slot. I'll add a request that takes the kingdom number, the deck index, the zero-based card slot and the card number. It encodes them in that order. The reply carries a "kingdom", so I'll reuse ApplyKingdomData rather than patch the deck locally. That way the pooled KingdomData always matches what the server decided.

The test should pin down the path and the encoded body, e.g. kingdomNo 31, deckIdx 1, cardIdx 0, cardNo 79. It should also check that once the reply lands, the pooled kingdom's first deck slot holds 79. The view should then redraw with 79 in the deck and 77 back among the cards.